After the items collection of the list control is cleared, SelectedIndex keeps its old value and now points at an item that no longer exists. A later shift-click range selection can then produce a wrong range. Clearing the items should leave the control with no selection.

Right now Clear only empties Owner.ItemsData and refreshes, and its comment says plainly that SelectedIndex is not changed. After a clear, SelectedIndex can still hold an index into an empty list. I want Clear to reset the selection through Owner.InternalSetSelectedIndex(-1, true) before the refresh, so the control and any listeners see that nothing is selected. I'm using that internal setter rather than the public property, probably because it lets me control notification. I still need to check what the true argument means.

Once -1 becomes a normal state, the shift-click range logic has to cope with it. The min computation takes SelectedIndex whenever it is below _lastSelectedIndex, so a -1 would start the loop at -1. I'll make min fall back to _lastSelectedIndex when SelectedIndex is -1. The max computation already picks _lastSelectedIndex in that case. Tests should check two things: Clear leaves SelectedIndex at -1, and a shift-click with no prior selection selects only the clicked item, without touching index -1.